On non-Windows systems (for example under Mono on Linux), the sex icon in the fiscal-code calculation form never shows up, and the euro icon in the book grids is missing. The image paths are built with Windows-only separators, so the files cannot be found. The icons should load on any platform the application runs on.

In frmCalcolaCF, both the OpUomo handler and opDonna_CheckedChanged load Uomo.png or Donna.png into LblSessoSel by joining PathStati to a subpath that uses backslashes. On a system whose separator is the forward slash, the backslash is just an ordinary character in the file name, so Image.FromFile fails. In the first handler a Try/Catch hides the failure and clears the image. In opDonna_CheckedChanged there is no Try, so the exception goes up to the caller. The grid forms do the same with Application.StartupPath and Euro16_green.png, and a comment in one of them notes that the exception leaves the column layout loop unfinished.

Path.Combine would be cleaner, but the smallest consistent fix is to write the literals with forward slashes, which Windows also accepts. I am making that edit in every place. Other hardcoded backslash paths in the project probably need the same look. A test should check that on Linux, switching the sex option shows the matching icon and nothing throws.